The job 75 test for the exchange dialog under GAME_PLATFORM=UC:20001 currently starts a player who is both a UC VIP and a regular VIP. It expects both rewards to be claimable, claims both, and then checks that asking for the VIP reward again is answered "already taken". The job only concerns the UC-VIP reward. The test should start a plain UC VIP, claim that one reward, and check that it then shows as claimed. Mixing in the regular VIP path ties the test to behaviour this job does not define.

Today ExchangeDialogVipRewardsAreClaimedOnce enters the hub with "--new-uc-vip 1 --new-vip 1" on UC:20001. It asserts that both XWVIPButton and UCVIPButton read "Claim:True", taps both, and checks the toast naming "UC VIP Gift". It then expects both buttons to read "Claimed:False". Finally it sends 4800 with argument 2 and expects the EXCHANGE_DIALOG_REWARD_TIP3 toast. Half of that is the regular VIP exchange (4802/4803 and the repeated request), which is not what job 75 is about. Because the test covers both paths, any change in how the regular VIP reward behaves on the UC platform breaks a test meant for the UC gift. The other files changing alongside probably touch that path, but I still need to check them.

I plan to narrow the test rather than adjust its expectations for the XW button. I will rename it ExchangeDialogUcVipRewardIsClaimedOnce, drop "--new-vip 1" from the launch arguments, and remove every XWVIPButton assertion and tap along with the raw 4800 resend. If the regular VIP claim-once behaviour still matters, it belongs in its own test with a non-UC setup. I should check whether such coverage already exists before deleting the TIP3 check.

The remaining test pins down the UC path. The info shows UCVIPButton as "Claim:True". One tap followed by Run(1) produces the EXCHANGE_DIALOG_REWARD_TIP1 toast with "UC VIP Gift". The refreshed info then shows the button as "Claimed:False", with its collider disabled so it cannot be claimed twice. The comment above the test needs rewriting to describe only the UC VIP setup and the 4810/4811 exchange.